Two confirmation prompts in the patient view act wrongly. Answering "Yes" to the case-separation (Falltrennung) question cancels the action instead of proceeding. Editing a patient's birth date never shows the warning about changing it, even when the date really differs. Both prompts should respect the user's answer so that changes are confirmed as intended.

In the Falltrennung handler, e.Cancel is set to true when MessageDialog.YesNo returns DialogResult.Yes. So agreeing to the case separation aborts it, and declining lets it run. The fix is to cancel only when the answer is No. That matches the birth date handler further down in the file, which also cancels on DialogResult.No. The early return for an official KVK or an existing IV Schein stays as it is.

In the "_dtpBirthDate" case, newBirthday is taken from _dtpBirthDate.SelectedDate and then compared with that same SelectedDate. The comparison is always equal whenever a date is set. Despite its name, isDateChanged is true when the dates match. So here it is always true, and the warning SR.PatientView_WarnOnChangesBirthdate never appears. The comparison needs a value independent of the current selection. I'll compare against _dtpBirthDate.Tag, guarded with "is DateTime". I'm assuming Tag holds the originally loaded birth date; I still need to check where Tag is assigned. If Tag is null or not a DateTime, the guard makes isDateChanged false, so the prompt shows whenever the feature check passes. Tests should cover: Yes proceeds with Falltrennung and No cancels; an unchanged birth date gives no prompt; a changed date prompts and cancels on No.